Two small byte-building helpers in the action converter, the single-channel extension byte and the action mark byte, each store their converted result in a throwaway local before returning it. That adds noise to code that is otherwise simple. Tidy them so they read directly, with no change in behaviour.

GetSingleChannelExtensionByte parses the fixed string "11000001" as base 2 into a local b and returns it. The mark-byte helper turns the number into a binary string, left-pads it with '0' to _actionMarkNumberBits, prefixes "111", parses that with Convert.ToByte(str, 2) into b, and returns b. In both, the local is assigned once and returned right away. I want to return the Convert.ToByte result directly. It is purely a readability cleanup. Everything else stays as it is: the padding, the prefix, and the handling the doc comment describes for numbers above 31.

Behaviour has to stay identical. Convert.ToByte still throws the same way when the assembled string is longer than eight bits, because I am only dropping an intermediate variable. No callers need to change. Existing tests should pass untouched. If there are none, a test should pin the extension byte to 0b11000001 and the mark byte for a few in-range numbers.